When an update attempt fails, the app shows the red failure text and stops the spinner, but it still thinks an update is in progress. The user then cannot retry without restarting. After any failed update, a new attempt should be possible.

The update routine has several failure exits. Two are UI-thread blocks that set Update.Text to Lang_Display[2], colour it red and stop the loading indicator. The third is the exception handler, which shows Lang_Display[19] along with the exception text through do_thing_ex. None of these clears Global.updating. That flag is probably set when the update starts and checked to block a second run, so after a failure it stays true and every later attempt is blocked.

I'll reset Global.updating on each failure path. In the two UI blocks it goes right after loading.IsRunning is set to false. In the catch it goes after the empty inner try/catch and before the message is shown. I could use a single finally instead, but the success path probably handles the flag on its own schedule, and I'd still need to check that. A test should force each failure branch, including a thrown exception, and confirm a second update can start.